This file does not compile on its own. Its using block imports controller, view-model and model namespaces from many modules (Admin, AuditManager, Collections, Finance, Reconciliation, Settlement, FasTag, the Web FasTag area, and the FTO GeDRController via a static import) that are not part of this build. The file should build against only the shared library parts it actually uses, so it can be compiled in isolation.

The file imports controller and view-model namespaces across the codebase, among them RalleLor.TMS.CommonLibrary.Admin.Controllers and Admin.ViewModel, the AuditManager controllers, models and view models, the Collections, Finance, Reconciliation, Settlement and FasTag controllers, RalleLor.TMS.Web.Areas.FasTag.Controllers, and a static import of GeDRController. When those namespaces are not in the build, each of these directives is a compile error, even where no type from it is used. I drop them and keep the imports the file probably does rely on: NHibernate, CommonLibrary, Admin.Models, Configuration.Models, Helper, Validation, RalleLor.TMS.Web, Web.Controllers and the static CommonLibrary import. I prefer this over adding empty placeholder namespaces for every module, because those would only hide dependencies that are not real. Some of the shared namespaces that are needed get real definitions instead, such as the Admin.Models CommonVariables and LoginInfo types, while Validation and Configuration.Models are only declared as empty namespaces.

Edge cases: if the body still calls something from a removed namespace, such as a GeDRController static member or an AuditManager type, removing the import shows up as a missing-symbol error. I need to check each one and point it at Helper or CommonLibrary. Sibling controllers get the same cleanup, and some of them need a CommonLibrary alias or an explicit NHibernate ISession alias. The check is that the project builds cleanly and this controller keeps its current behaviour.